The Shop script's calls to `smartFox.Send` are full of casts that do nothing: `(IRequest)`, `(ISFSObject)` and `(Room)`. They make the keep-alive and get-items requests harder to read. Remove this noise without changing what gets sent. This matches the cleanup being done across the other scene scripts.

There are two places in Shop that send requests. The keep-alive in the update loop fires when `kaTime` reaches 15 seconds, and the startup code sends `STR_GetItems`. Both build an `ExtensionRequest` with an empty `SFSObject` and no room. Both upcast everything explicitly: the request to `IRequest`, the params to `ISFSObject` and the null to `Room`. The upcasts are implicit conversions anyway, so they add nothing.

The one that needs care is `(Room)null`. If the `ExtensionRequest` constructor has another overload that also takes a nullable third argument, a bare null could become ambiguous. Probably only the one four-argument overload exists, but I'll confirm that it compiles. Apart from that, behaviour stays the same: same command names, same empty payload, same `false` flag. No test can tell the two versions apart, so a successful build plus a quick check that the shop still loads its items and keeps the connection alive is enough. The other scripts get the same treatment for their redundant casts.